The DATEV interface code is hard to read. Variable names mislead: `umsatzLong` holds a decimal amount, not a long. Other names, such as `minDate` for a filtered set of entries or `datev` for a flag, do not match what they hold. There are also redundant parentheses, temporaries and conversions. I want these cleaned up so maintainers can follow the booking export, and the behaviour must stay exactly the same.

In this file the booking amount is read from `mDatevEinlesen.Betrag` into a local called `umsatzLong` and passed to `getCurVal`. When `Betrag` is negative, the code passes `-1 * umsatzLong` and sets the Soll/Haben flag to "H". The "Long" suffix suggests an integer type, but `Betrag` comes from a decimal. That misleads anyone checking rounding or sign handling, so I rename it to `umsatz`. The calls to `lookUpErlöskontoSKR` also wrap `(o.VAT * 100).ToString()` in an extra pair of parentheses, and I drop that pair.

I keep this strictly a rename and a removal of noise. The VAT-to-string formatting, the negation and the "H" branch stay as they are. Any fix to culture-dependent `ToString` output would be a behaviour change, so it belongs in separate work. The same cleanup runs through the sibling files, where `minDate` becomes `termineImZeitraum` and the booleans get clearer names. Every use of each renamed symbol has to change with it. The compiler should catch misses, but the flag renames probably need a check of their assignments elsewhere. A test should pin down that a negative `Betrag` still gives "H" with a positive `Umsatz`, and that the account lookup for a given VAT is unchanged.